Several UI components write out fully qualified names such as Games.GlobeData.Utils, Games.GlobeDefine.AttributeList and Games.LogicObject.FunctionOpenType. Elsewhere in the same code the short forms are used. The countdown label in NewRecharge is one such place. The long prefixes make these lines hard to read and inconsistent with the rest of the code. The wanted outcome is that these references use the short names while the formatted text and behaviour stay exactly the same.

In NewRecharge, the countdown formatting has four branches. When timeSpan.Days is nonzero it shows days, hours, minutes and seconds. Otherwise, when Hours is nonzero, it shows hours, minutes and seconds. Otherwise, when Minutes is nonzero, it shows minutes and seconds. Otherwise it shows seconds only. Each number is followed by a unit suffix read from Games.GlobeData.Utils. I only need to replace that prefix with plain Utils. That works only if Utils in this file resolves to the same class, through a using directive or the enclosing namespace. Another class called Utils may be visible here, and the unqualified name could then be ambiguous or bind to the wrong type, so I have to check that before editing. I leave the branch conditions, the concatenation order and the m_lastSecond update untouched. It is tempting to also collapse the four branches into one formatter, but that would change output and does not belong in a cleanup.

The same shortening applies in GreetingCardUIRoot and FestivalByShopItemTips. There, Games.GlobeDefine.AttributeList becomes AttributeList for the result of GetAttrList. In ShenTongPlanTab, Games.LogicObject.FunctionOpenType becomes FunctionOpenType. Each file probably needs its using directives checked, and some other files likely need the same edit. Because the compiler should produce the same symbols, the main check is a clean build. A useful test fixes the label text for a sample time span with nonzero days, and for one with zero hours and nonzero minutes. That proves the unit suffixes still come from the same source.